Compiler and analyzer warnings are cluttering the build output, so real problems get lost. In the vessel agitation form and a few related files, the code has redundant casts, explicit generic arguments the compiler can infer, an unused local, a constructor-style default for an enum, and an unneeded `this.` qualifier. The cleanup should silence these without changing behaviour.

In the agitation form, the mixing-intensity load casts the result of `Convert.ToInt16` to int before assigning it to `tbMixingIntensity.Value`. A short already widens to int implicitly, so the cast only adds noise. `getUsedAgitator` reads `cbAgitatorType.SelectedIndex` into a local it never uses and always returns `SixBlade`. Since nothing reads that local, I'll drop it and leave the return as it is. `Array.Resize<string>` can infer its type argument from `Shared.ReportString`. Elsewhere the same patterns appear: a cast of `CalcType.SPFPressure` to its own type, `this.txtValue`, and an unused `myAssembly` local, since `GetExecutingAssembly` is already called inline when the ResourceManager is built.

The one change that needs care is `new CalcType()` for `ctCurrent`. For an enum, that yields the zero value, so replacing it with a named member is only behaviour-preserving if `VesselDesign` is the member equal to zero. I still need to check the enum declaration. A test should check that the initial `ctCurrent` is unchanged. It should also check that loading a project still sets the trackbar and that an out-of-range row-13 value is still caught. Report appending should still grow the array to `iNoReports + 1`.